When we compute the node path for a function-like node, a path that exists only inside the return type is silently lost. Annotations, parameters and the body are all searched, but the return-type result is never used, so lookups that target positions within a return type come back empty. The return type should be searched too, ranking after parameters and before the body.

The Invoke override in Typex_NodePath reads annosacc.Result, paramacc.Result and pbacc.Result. It picks annotations first, falls back to parameters, and uses the body only if neither gave a path. retOpt, the fold over the optional ReturnType, is passed in but never read. Its doc comment even says a path found only in a return type is dropped here. That is the bug: the return type is a real child of the node and should be able to produce a path.

I will read retOpt.Result eagerly, next to the other child results. The summary says every child's Result is read before choosing so that its own access happens no matter which one wins, and the return type should follow that rule too. The order becomes annotations, then parameters, then return type, then body. That matches source order, where the return type sits between the parameter list and the body. I'll rewrite the doc comment and the inline comment to describe four sources. When the return type is absent, retOpt's result is probably empty, so the fallback to the body still works. A test should put a position inside a return type and expect a non-empty path. It should also check that a parameter hit still wins over a return-type hit.